The project's Logger wrapper does not compile: both constructors read the root logging level through a member that log4net's logger interface does not expose. The wrapper must build and still report the hierarchy root's level in CurrentLoggingLevel, since other service classes construct it.

Both constructors get an ILog from LogManager.GetLogger, using either the calling frame's declaring type name or an explicit name. They then read this.logger.Logger.Hierarchy.Root.Level. ILog.Logger is typed as the ILogger interface, and Hierarchy is a member of the concrete log4net.Repository.Hierarchy.Logger class, not of the interface. So the expression does not resolve. I will cast this.logger.Logger to that concrete class in both constructors and leave the rest of each expression as it is.

Another option is to fetch the repository and cast it to Hierarchy. The cast on the logger keeps each fix to one expression, though. The risk is the same either way. With the default XML-configured, hierarchy-based repository the cast succeeds. A non-hierarchy repository would throw InvalidCastException. The root logger always has a level in log4net, so ToString would not throw NullReferenceException there.

A test should build both the parameterless and the named Logger and check that CurrentLoggingLevel equals the configured root level.